The car rental entry screen is split across several partial class files. They refer to the shared base form and the common helper modules through names that do not match the ones the rest of the project uses. These include CommonFormBase, MenuHelper, FormDefinitions and DatabaseDefs. As a result the screen does not line up with the shared library, and it probably does not build cleanly against it. I want this screen to use the project's standard base form and common modules, with no change in behaviour. That covers delete, save, operation logging, program-launch checks and ini persistence.

This part of CarRentalEntryForm handles slip deletion, building the save record, and checking whether a target program is already shown. It also launches a master-maintenance program. Every one of these steps reaches into shared code. Operation logs go through FK01_WriteOpeLog. The server time for MntYmd comes from gcnnMain.GetSvrTime(False). The company code, input person and terminal come from globals such as gstrKaiCd, gstrInpMan and gstrTanmatu. The sex enum genmSex and the Com01Err result codes are also used. At the moment all of these are qualified with MenuHelper, FormDefinitions and DatabaseDefs, and the class inherits CommonFormBase.

These qualifiers are the problem. The same members are reached elsewhere through FK01, FKDef, Com01Def and the base form FRM_COM01_001. The screen's own identifiers are therefore out of step with the library it actually links against. I will requalify each reference rather than add forwarding modules named MenuHelper and so on. Forwarders would leave two names for the same globals, and any later drift between them would be silent. Referring to FK01 directly keeps one source for the connection and session globals.

The class is Partial, so the Inherits clause has to agree across every part. The base-class change to FRM_COM01_001 must be made in this file and in every other part of CarRentalEntryForm in the same step, or the declarations conflict. Other parts also reference KanriNoComboLoader, FocusNavigator, AppGlobals and FK03JyuMei2. These need the same treatment (FK04, Com09, FK01 and OrderDetailSearch respectively), so I am updating them together. Anything else that still names the old identifiers needs a search across the project before this is done.

The edits must be purely nominal. The SQL in the program-check query stays as it is, including the doubled single quotes around PG_ID, TANID and KAISYA_CD. The mapping of Com01Err.Inv to return code 15 also stays, so callers still read that result as "already running". The radSex_Man check keeps its fallthrough to Woman for anything else. In the launch routine, FK01_FncClear_PGID is still called in the Finally block only when the entry succeeded but the kick did not. The parameter string order also stays the same: company, input person, terminal, terminal name, 0, then the trimmed code.

One subtle point is the base form itself. If FRM_COM01_001 differs from CommonFormBase in any overridable member or event that this screen relies on, behaviour could shift even though no logic here changes. That is worth checking, for example around MyBase.Show after a save or delete, or around the handle passed to FK01_FncToTopGamenEx.

For verification, the main check is that the whole project compiles with every partial part agreeing on the base type. After that, a manual pass on the screen should cover the following. Deleting a slip must still write the 削除 log with slip number, order and line, period and vehicle. Saving must still store the correct sex code and INPMAN. Launching a master program while it is already open must still show the "表示中" prompt. Closing the form must still persist window bounds and the print options to the ini path.